The connection-point event provider code for IGlobalNotifyCCPoint and IGlobalStateCCPoint is cluttered. In each Init method and each event add accessor, a value comes back from a COM call through a throwaway local and is then copied into a field, sometimes with a cast that changes nothing. The pattern repeats across every provider and makes the real steps hard to follow. I want these spots reduced to their plain intent, so that reviewers can see what happens at a glance. Behaviour must stay exactly as it is: same lookup, same Advise ordering, same cookie bookkeeping.

Today each provider's Init gets the container from the weak reference m_wkConnectionPointContainer. It then declares a local IConnectionPoint set to null and passes that local by out to FindConnectionPoint. Afterwards it assigns the local to m_ConnectionPoint through a cast to the same IConnectionPoint type, and finally gives m_aEventSinkHelpers a new ArrayList. The add accessors for the Advise and Unadvise delegates follow the same shape. Each creates a sink helper and declares an int dwCookie initialised to 0. It calls Advise with that local, copies the result into the helper's m_dwCookie, and only then stores the delegate and adds the helper to the list. The local and the cast add nothing, because out already guarantees the callee assigns the slot. The same three lines appear in three Init methods and four add accessors.

My plan is to pass the destination directly as the out argument: this.m_ConnectionPoint for FindConnectionPoint, and the helper's m_dwCookie for Advise. C# allows out on a field as long as it is a true field, not a property, and its type matches the parameter exactly. So before making the edit I need to check the declarations. m_ConnectionPoint has to be a field typed as the ComTypes IConnectionPoint, and the cast to that same type suggests it is. m_dwCookie on both sink helper classes has to be an int field. The current code assigns it with a plain assignment, which does not tell a field from a property, so I still need to look. If either one is a property, or typed differently, this form will not compile and I would keep the local for that spot.

I am not wrapping the sequence in a helper method or changing Init to return the connection point. Either would reshape the code more than this task calls for. The direct out form keeps each statement in place and keeps the ordering the comments describe. Advise still runs before the delegate is stored and before the helper goes into m_aEventSinkHelpers, so a throwing Advise still leaves the list untouched. Init still builds a fresh ArrayList after finding the point, so cookies from an earlier connection are never carried over.

The edge case I have to think about is failure partway through. With the local, a throwing FindConnectionPoint left m_ConnectionPoint at its old value. With a direct out, the field is the storage location itself. These are COM interop calls through a runtime callable wrapper, and I believe the marshaler copies the out value back only when the call returns success, so the field should stay unchanged on failure as before. For Advise the target is a brand-new helper that is thrown away if Advise throws, so any partial write there cannot matter. The null-container case is also unchanged: if the Target of the weak reference is null, the call on connectionPointContainer fails just as it does today.

Nothing else should need to change. The remove accessors and the dispose path read m_dwCookie and m_ConnectionPoint but do not care how those values were written. That code probably deserves a quick look anyway to confirm it does not depend on the removed locals.

For tests, I would use a fake connection point container and connection point. An add accessor should leave a helper in the list whose cookie equals the value Advise returned. A throwing Advise should leave the list count unchanged. Init should set m_ConnectionPoint to the object the container returns. After remove, Unadvise should receive the stored cookie.